The startup permissions check always asks for permissions as if optional ones must be checked, whatever the caller passes as requireOptionalPermissionsChecked. The caller's choice, tied to whether this has run before, should actually control the startup request, so repeat launches behave as the caller intends.

InternalDoStartupPermissionsCheck takes requireOptionalPermissionsChecked, yet its call to RequestPermissions for PermissionArea.Startup passes a literal true as the trailing argument. The parameter is never read, and the comment above the call even admits that the hasRun value is ignored. Every startup check therefore requests permissions with the flag forced on, so the caller cannot say whether optional permissions may be asked for alone. I will pass requireOptionalPermissionsChecked straight through instead of the constant and update the comment to match. The completion lambda with its success branch and BasicDialog failure path stays unchanged.

Callers that already pass true keep their current behaviour. Those passing false will now change behaviour, so how RequestPermissions treats false for the Startup area still needs a look. A test should confirm that the startup check hands RequestPermissions exactly the value it received, for both true and false.